The new PV plant needs the same kind of day video as the solar field, with the same video options and progress reporting. Today the day-or-year choice is tied to the solar field's video alone, and every caller must pass a progress callback. Both plant types should share one set of choices, and a video should be recordable without a progress display, for example from scripts or tests.

RecordVideo in the solar field output takes VideoOptions and a required Func<string, double, bool> progress. It branches on options.Kind against VideoKind.Day in two places. One builds the default MP4 name, with a day tag plus the date or a year tag plus the year. The other picks between SolarScene.DayPath and SolarScene.NoonPath. The PV output records a day video from the same VideoOptions, and the day/year choice now describes a series in general, not just a video. So I am moving it to a shared enum, SeriesKind, and both comparisons here switch to SeriesKind.Day. The alternative is a second, PV-only options type, but that would duplicate the dialog settings.

I am also making progress default to null, so it matches the PV RecordVideo signature. That PV version wraps the callback and only calls it when it is not null. I still need to check that the solar field body does the same wherever it calls progress. Otherwise a null default would just move the failure to run time. A test should record without a callback and check that the default file name carries the day or year tag for each kind. Other users of VideoKind also need updating.